The Photo360 SDK builds query strings from objects badly. A value containing '+', '&', '=' or a space, such as a refresh token, reaches the server changed. If any property is null, the whole query string is silently dropped. An enum not backed by int fails to serialize. Values should arrive intact, null properties should simply be left out while the others are still sent, and enums of any underlying type should work.

SerializeValue turns each property into a string. Enums go through a cast to int. DateTime has its own branch. Everything else is sent as plain ToString with no encoding, so a refresh token like "r+f&x=1" splits into extra parameters. A null value throws at propValue.GetType(). ToQuerystring wraps the whole Select in a try/catch, so one null property loses the entire query. The unboxing cast to int also throws for enums backed by byte, long and so on. This is probably the same failure already being fixed in the sibling SDK serializers.

I'll filter out null properties in ToQuerystring with a Where before calling SerializeValue. That is better than emitting "Name=" for them, because an unset filter shouldn't be sent at all. I'll escape general values with Uri.EscapeDataString. For enums I'll convert through Enum.GetUnderlyingType with Convert.ChangeType, which gives the same numeric text for int enums. The DateTime branch stays as it is. Reflection order is still not guaranteed. Tests should check that a refresh token with query characters comes back unchanged from the Token request, and that a null Folder next to Name="car.jpg" yields "Files?Name=car.jpg".